When I switch from a channel without teletext to one that has it, the Teletext menu item stays hidden. Subtitles seem to behave the same way. The menu items should show again whenever the current channel supports the feature, so users can reach teletext and subtitles after changing channels.

When a channel has no teletext, the code disables imTeletext and sets msiTeletext.Visible to false. When the channel does have teletext, it enables the image and sets msiTeletext.Enabled to true, but it never touches Visible. That makes visibility one-way. After the item is hidden once, it stays hidden for the rest of the session, even though its Enabled state keeps switching correctly. The subtitle block has the same shape: its "available" branch sets imSubtitle and msiSubtitle.Enabled but not Visible. The other subtitle branch probably hides msiSubtitle the same way, so I want to check that.

The smallest consistent fix is to set Visible to true next to Enabled in each "available" branch. Then both branches set visibility explicitly, and the state after a channel switch no longer depends on the previous channel. I could stop hiding the items and only disable them instead, but hiding looks like a deliberate UI choice, so I keep it. I also update the stale comment. A test should switch from a no-teletext, no-subtitle channel to one with both, and check that both menu items are visible and enabled. It should then switch back and check that they are hidden again.